In the headless host, a tutorial triggered in the Game scene opens its takeover, but the player can never close it with the mouse. The scene-built panel lacks the setting that shows the close button on the last page, so a one-page tutorial like the canteen one can't be finished by clicking. It should be possible to click close on the last page, finish the tutorial and see it listed as seen. The tutorial test needs this to pass.

The Layout pass walks each controller's serialized parts and applies what the scene files hold beyond the wiring. It sets labels and the private minValue/maxValue on NavigableSliderBar from SliderRanges, both keyed by "OwnerType.field". It has no way to carry other serialized values. So the tutorial takeover panel comes up with showCloseButtonOnLastPage at its default, which is probably false. On a PC build its close button then never shows, and a click can't finish the tutorial. On a gamepad Back closes it instead.

I'll add a third table, Settings, with the same key scheme. Each entry maps to a field name and a value, and Layout sets that field by reflection on the part's own type. I look up both public and non-public instance fields because I can't assume how each component declares the field. I choose a general table over a one-off special case for TutorialTakeoverView because more scene-held flags will probably come up. The only entry for now is tutorialTakeoverPanel, set to showCloseButtonOnLastPage = true. If the field name is wrong, GetField returns null and SetValue throws, which surfaces the mistake early. The test should trigger the canteen tutorial and assert the panel is on its single last page. It should then click closeButton and check the state is hidden, nothing is pending, "tt_canteen" is in the seen list, and a second trigger no longer opens the takeover.